The model classes reach their attributes and associations through hard-coded numeric positions, such as 3 for UploadedBy or 11 for ACApplication. These numbers only hold for the current order of members in the model. If an attribute is added, removed or reordered, or if a base class gains a member, every later position shifts. The properties would then quietly read or write the wrong slot, or fail on the cast. I want each property to refer to its member by name, so the code reads clearly and stays correct when the model changes.

Right now every property getter and setter on these classes calls eco_Content.get_MemberByIndex_OfflineAware or set_MemberByIndex_OfflineAware with an integer literal. In the application-version class these run from 3 for UploadedBy up to 11 for the ACApplication link. The inherited members Createtime, Changetime and Guid sit at 0, 1 and 2 in the base class. Other classes also start their own members at 3: Name and the ACApplicationVersion link in one, and EmailHostSSL onward in the settings-like class. Each setter also passes the member name as a string, so the name is already there next to the number. Nothing ties the two together.

That is the real weakness. The index is positional, and the position comes from the model's member order, including everything inherited. Suppose someone adds an attribute to the base class. Every subclass literal from 3 upward is then off by one, and nothing fails at compile time. A getter such as the one for ModlrFile, which casts to byte[], might fail at runtime. A string-to-string mismatch, such as State against CodeDressingStatus, would just return the wrong data.

The fix I'm going with is to refer to each slot through a symbolic constant on Eco_LoopbackIndices. Examples are Eco_LoopbackIndices.UploadedBy, Eco_LoopbackIndices.ACApplication and, in the base class, Eco_LoopbackIndices.Createtime. The numbers then live in one place per class, and that place can follow the model. I could look members up by the name string that the setters already pass. That would mean a runtime lookup on every access, and these properties are hot paths. Named integer constants keep the fast index call and still make the code readable. If they are declared const, a misspelled member becomes a compile error rather than a silent mistake.

Scope resolution needs care. Each class refers to an unqualified Eco_LoopbackIndices, so it probably has to be a nested class per model class. The subclass's nested class must carry on from the parent's last index rather than restart at zero, so that UploadedBy still lands on 3. I need to check that the nested declarations for subclasses hide or extend the base ones correctly. I also need to check that the constants for inherited members match 0 to 2. The read-only properties VersionNumber and State only have getters, so only the read call changes there. AvailableViewModel is a multi-link returning IEcoList, and its constant must point at the list slot, not an element. The name strings in the setters stay as they are.

The same substitution has to be made in every class that uses literal indices. That includes the base class with Createtime, Changetime and Guid, the class with Name and ACApplicationVersion, and the one with the email and master/slave settings. Leaving any literal behind would defeat the purpose. Each constant's value must equal the literal it replaces, so behaviour does not change. That makes this a pure refactor.

A test should pin down that, for every class, each constant equals the member's actual position in the model's runtime metadata, looked up by name. That check catches drift when the model changes. A round-trip test on each settable property is also worth having. It should set a value, read it back and check that neighbouring members are untouched, for example that writing CodeDressingStatus does not alter State or ServerDBCreateAndEvolveLog. Reading the ACApplication and AvailableViewModel links should return objects of the expected types.